The chat window's code names things after what they are not, which makes it hard to read and maintain. The button that sends the typed message is called as if it were a "clear" menu item. The handler that sets the agent to Online has a generic "status" name. The handler that sets Busy is named after a screen action. Anyone wiring up menus or writing UI tests has to guess which control does what. The send button, the Online item's handler and the Busy item's handler should carry names that match their menu items and what they do. Behaviour must not change, and the UI tests should find the send button under its new name, btnSend.

The window has a CSharpWin.ButtonEx field called mnuClear. It sits in panel2, is anchored bottom-left at (0, 53), is 110 by 45, and its Click goes to SendMessage. So it is the send button, yet its name says it is a menu item that clears something. The Online menu item, mnuOnline, is hooked to mnuStatus_Click, which calls climain.SetOnlineStatus(OnlineStatus.Online). That name reads like it belongs to the mnuStatus drop-down, which has its own DropDownOpening logic. The Busy item, mnumsbq, with the text "忙碌", is hooked to Screen_Click, which calls SetOnlineStatus(OnlineStatus.Busy). Nothing about it involves a screen.

None of this is a runtime bug. The wiring is correct and only the names mislead. The fix is purely a rename. I want each handler to follow the designer's usual control_Event pattern, so they become mnuOnline_Click and mnumsbq_Click, and the button field becomes btnSend. I also considered a single status handler that reads the sender's tag. I am not doing that: it changes behaviour, and the two small handlers are already clear once they are named correctly.

The button field is used in several places, and all of them must change together or the form will not compile. Those are the field declaration near the bottom of the class, its construction in InitializeComponent, the panel2.Controls.Add call, and the property block under its designer comment. The two event hookups change to the new handler names, and the handler methods themselves are renamed. The property values stay as they are: Anchor, ForeColor, Location, Size, TabIndex, Text, UseVisualStyleBackColor and the SendMessage hookup. I also need to search the rest of the class and project for any other reference to mnuClear, mnuStatus_Click or Screen_Click. A missed reference in this file is a compile error, but one in reflection or string lookups would only fail at runtime.

The control's Name string is a separate thing from the field name, and I am not touching it in this pass. It stays "mnuClear" even though the field becomes btnSend. Because of that, I need to look at how the test helper Ui.Click resolves a control. If it matches on the Name property instead of the field, clicking "btnSend" would not find the button. I have to confirm which lookup it uses before relying on the tests.

The UI tests currently click the send button with Ui.Click(channel, "mnuClear") in two places. Both move to "btnSend": the plain click, and the click after typing "third" into the editor. The expectations stay the same. One line must be sent and show up in the visitor read transcript, and the count of lines containing " 客服小王: " must be exactly 2. Those checks are what show the rename did not break the send path.

For verification, the existing test already covers what matters. It clicks the renamed button, sends the typed text, and the transcript shows the agent line. A short manual check would also be worth doing. Picking "在线" should still set Online and picking "忙碌" should still set Busy, since those handlers change name but not body. Any test that drives the status menu by handler name would also need updating, so I will search for one.